The Smart Paste test for contacts does not test what a user actually does. It calls the chat client directly with a hand-written field list and pasted text, checks the raw model answer, and then expects the contact's academic title and phone numbers to be filled. It never goes through the "Smart Paste" command in the contact detail view. As a result, nothing checks that the command is present and active, that the view's real fields reach the model, or that the model's answer lands on the contact. The test should follow the real user path: copy a signature, choose Smart Paste, and see the names, title and phone numbers filled.

Right now the test builds a window holding only ContactSmartPasteController and sets a Contact detail view. It then resets the synchronization context right away, before the try block. Inside the try it calls Ask with a system message naming one field, TitleAcademic, and a user message beginning "USER_DATA:". It asserts that the fake OpenAiChatServer echoes back {"TitleAcademic":"Dr."}. After that it waits for three phone numbers and checks TitleAcademic. That proves the chat plumbing and our own post-processing work. It does not prove the framework's Smart Paste action is wired into the view, because the test never runs that action. Whatever fills the contact is probably set off by the Ask call, not by the user command.

I want the test to drive DevExpress.ExpressApp.AIIntegration.Win.SmartPasteController. So the window gets that controller next to ContactSmartPasteController. The test puts the signature on the Windows clipboard, gets SmartPasteAction, asserts its caption is "Smart Paste" and that it is Active, and calls DoExecute. The fake server's canned answer changes to a first and last name, {"FirstName":"Erika","LastName":"Muster"}. That way the test can tell what the model supplies (the names) from what our product adds afterwards (TitleAcademic "Dr." and the parsed numbers). If the model returned the title itself, the test could not show that our own logic ran.

The synchronization context matters here. The action runs asynchronously and posts its continuations back to the UI context, which the test pumps through ui.Run inside WaitFor. So the test context has to stay installed while the action runs. Restoring `previous` moves into the finally block, before window.Close. Clipboard.SetText needs an STA thread. The test probably already runs on one, since it builds a WinForms window, but I should check the test's threading setup.

The order of the assertions changes. The test first waits until PhoneNumbers.Count reaches 3, because that is the last effect of the paste. Only then does it take the recorded request, with a 1000 ms timeout. The request must still carry model gpt-4.1 and "USER_DATA: Dr. Erika Muster". It must also contain "FIELD LastName: ", which proves the prompt was built from the view's real members and not from a hand-written list. The final checks compare FirstName, LastName and TitleAcademic as a tuple, and the three phone numbers in normalized form, sorted by type and number.

Other files probably need to change too. The WaitFor helper must keep accepting a pump delegate. The Ask helper may no longer be used here. ContactSmartPasteController may need to hook into the framework action's completion rather than a direct call, and I need to look at how it currently learns that the paste has finished.